When a series keeps its default day-count setting, time to expiry comes out as calendar days divided by 261 instead of 365. This makes the ES front expiry, and any other series left on the default, look longer-dated than it is to the models. The default should mean calendar days over a 365-day year, the same as Calendar.

In TIY, GetDaysInAYear returns 365 only for DaysToExpiryCalculationType.Calendar and 261 for everything else, Default included. The TIY path that works from a market first gets the days and then divides by GetDaysInAYear(dtecalctype). So a series whose Config.DTECalcType is Default gets its calendar-day count divided by 261. The comment there even says that any type other than Calendar divides by 261 in this path, unlike the overload taking days. The fix I'm choosing is to add Default to the Calendar case in GetDaysInAYear and reword that comment. I'd rather fix the mapping in one place than special-case Default at each caller. Other callers of GetDaysInAYear probably pick up the same change, and I still need to check that none of them relied on Default meaning 261.

The test should use a real series: the first ES expiry under CME_EqOp on the core session, taken through AutoSeries.TryGetProfile. It first asserts that the series really is on Default. It then checks that the model's GetTimeInYears equals GetTimeInDays / 365 to 9 places. It also bounds the day count between 1 and 1000, so the check can't pass on a degenerate value.